The working-view form is hard to read and maintain. Many methods copy a field into a throwaway local (the video item, the current frame id, the timeline control, the mouse location) and then mix the local and the field in the same expression. Some locals carry misleading names, such as a member-style prefix on a local, or are opaque, such as a cross length called only by a letter. Unit conversions rely on magic numbers. I want the form's code tidied so each method reads directly and honestly, with no change at all to playback, comments, bookmarks, range display or the crosshair.

Right now most handlers in this form start by copying a field into a local: m_video_item becomes item or video_item, m_now_id becomes id or now, and CTRLTimeLine becomes cctl and then nCTL a few lines later. The bodies then use both the alias and the field, sometimes in one condition. The comment search in the next-comment handler, for example, checks item.Comments[target] against "" and m_video_item.Comments[target] against null. Because all of these alias the same object, the reader has to confirm that nothing is reassigned in between before trusting the logic. That extra work is what I want to remove.

My plan is to refer to the fields directly everywhere and delete the aliases. I also considered keeping the locals and using them consistently. But these methods are short, and the aliases add nothing. None of them holds a snapshot that has to outlive a reassignment, so direct access is the simpler choice. The same reasoning applies to the one-shot temporaries: posi and sourcePosi in the three mouse handlers, stamp_str in the timestamp label, v in NUDSkip_ValueChanged, and m_interval_ms in TrackBarSpeed_ValueChanged. Each of those is assigned exactly once, and all but m_interval_ms are used exactly once.

Some names also need fixing. In the timer path, a local called m_interval_sec looks like a field, so it becomes interval_sec. The crosshair length k_length becomes cross_length. The two-step colour, Cyan and then FromArgb(100, color), becomes a single Color.FromArgb(100, Color.Cyan), which gives the same ARGB value. The tick-to-seconds divisor 10.0 * 1000 * 1000 becomes TimeSpan.TicksPerSecond. I must keep a double cast on it, because ticks - m_ticks is a long, and without the cast the division would truncate.

The edge cases are about whether reading a field twice could differ from reading a copy once. UpdateImage and the repeat logic in the frame-step code can now read m_now_id and m_video_item more than once. The timer callback marshals onto the UI thread through Invoke, so these paths probably all run on the UI thread, and the values cannot change mid-method. I should still check that no handler that touches these fields is reached from the timer thread directly. The null checks in SaveComment, UpdateImage and BTNSetZero_Click stay where they are. UpdateRangeInfo had no null check before and still has none, and I am not changing that here. In BTNSetZero_Click, ZeroItem is set to m_now_id, so the relative id computed just after it still comes out as zero. In TrackBarSpeed_ValueChanged, m_interval is now assigned first and then fed to the timer, which gives the same value the old local did, assuming m_interval is a double. I need to confirm that type.

The same cleanup is happening in the sibling forms: the frame-list range menu handlers, the main form's save range and preview placement, and the control's Load and Dispose. My edits should follow the same pattern so the codebase stays uniform. Nothing outside this form depends on the locals I am dropping, since they are all method-scoped.

Since the intent is zero behavioural change, any test should pin down the existing outputs. Those include the timestamp label format with two-digit seconds and hundredths, and the repeat wrap-around, where sitting on StartFrame jumps to EndFrame and the reverse. They also include clamping of ids outside the timeline, the next-comment search skipping empty and null comments, the range label values relative to ZeroItem, and the fps average computed from the tick difference.